When the setup in the MovimientosInspeccionTests constructor fails partway, for example because an insert into InspeccionMaq or Contratos throws, the Maquinaria row and any other records already created stay in the database. Any FrmReporte windows that are open also stay open. Because the constructor throws, xUnit never calls Dispose, so the leftovers pile up and can break later runs. The fixture should clean up after itself when setup fails, remove whatever it managed to create, and still report the original error.

Right now the constructor calls AbrirPrincipal and then runs a chain of Escalar calls. The first inserts a Maquinaria row and returns IdMaq. Then it reads Modelo, inserts an InspeccionMaq row and gets Folio, inserts into Folios_InspeccionMAQ, and inserts a Contratos row. Dispose closes every open FrmReporte and deletes by IdMaq, Folio and so on. The trouble is that if any step throws, the object never finishes constructing. The test framework then has no instance to dispose, so the earlier inserts become orphans.

The simplest fix is to wrap the constructor body in Try and, in the Catch, call Dispose myself and then rethrow with a bare Throw so the original exception and its stack are kept. I could duplicate the cleanup statements inside the Catch, but that repeats the delete list, and the two copies would drift apart. I could also make each insert conditional, but that adds noise. Reusing Dispose keeps one cleanup path.

Dispose now has to cope with being called on a half-built object. If the very first insert fails, IdMaq is still 0. Running deletes keyed on 0 is pointless and could hit unrelated rows, so after closing the forms I exit early when IdMaq = 0. Closing the forms first still matters, since AbrirPrincipal may have opened something. The other case is when IdMaq is set but Folio is still 0. Then the remaining deletes filter on Folio = 0 or on a Contrato that was never inserted. Those should probably match nothing, but I should check that Folio 0 with Serie 'T6' can't exist as real data. Any error raised by the deletes inside the Catch would hide the original error. I accept that risk for now, but it's worth keeping in mind.

Nothing else in this file needs to change. The layout changes to FrmMovimientosMaquinaria and frmSelFolioInspeccionMaq go with it but don't affect the fixture logic.

For tests, I want to force a failure after the Maquinaria insert, for example by using a duplicate Contrato value. Then I'd check two things: no Maquinaria row with that Serie remains, and the exception that surfaces is the original insert error, not one from cleanup. A normal run should behave exactly as before.